The timeline's tier objects (top, middle and bottom) expose their on-screen area under a name that differs from the rest of the control's API, which uses "Bounds" for such rectangles. Callers, including hit-testing, item lookup and repaint during drag, should refer to a tier's area as Bounds so the naming is consistent and predictable for anyone writing against these tiers.

Right now the control reads each tier's area through a Rectangle property in three places. The area hit-test checks MiddleTier, BottomTier and TopTier in that order inside ClientRectangle. GetItemAt returns null for points on any tier header, after rejecting points left of GetOffsetLeft. The mouse-move drag path invalidates BottomTier's area before returning. The tier type is probably being changed to expose Bounds instead of Rectangle, so every read here has to follow. I am doing a plain rename and not adding a compatibility alias, because keeping both names would bring back the inconsistency this work is meant to remove. The order of the checks and the null returns stay as they are. Behaviour should not change.

I still need to search the rest of the project for other uses of the tier's Rectangle, such as painting or layout code and any designers or tests. The tier class itself has to change at the same time, or the build breaks. A test should confirm that hit-testing still reports TimeLineArea.MiddleTier, BottomTier and TopTier for points inside each tier. It should also confirm that GetItemAt returns null on tier headers and that dragging still repaints the bottom tier. In short, each tier's Bounds should match the area its old Rectangle reported.